XamlAdorner crashes with a NullReferenceException when the adorned content has no adorner layer, for example when it isn't inside an AdornerDecorator or window yet. It can also crash when content is swapped out or when no adorners were ever added. Separately, an adorner still appears after load even when IsAdornerVisible is false. The control should tolerate a missing layer without throwing, and it should respect the visibility setting when the element loads.

Today UpdateAdorner calls AdornerLayer.GetAdornerLayer(content) and uses the result directly. GetAdornerLayer returns null when no layer exists above the element, so the first al.GetAdorners call throws. Even with a layer, GetAdorners returns null when nothing is attached. The null-conditional then leaves `adorners` null, and the foreach over it throws. The content-changed path has the same two problems with the layer for oldElement. In UpdateAdorner I'll return early when the layer is null, since without a layer there is nothing to add or remove. In both places I'll fall back to Enumerable.Empty<InnerAdorner>() so the removal loops simply do nothing. For the old content I use al?. and skip the early return, because the handler probably still has work to do for the new content afterwards.

The second issue is the deferred path. When the element isn't loaded yet, a Loaded handler is hooked, and it calls AddInnerAdorner unconditionally. If IsAdornerVisible became false before load, the adorner still appears. I'll check IsAdornerVisible inside OnLoaded rather than when the handler is registered, because the value may change in between. Tests should cover content with no adorner layer, toggling visibility with no existing adorners, replacing content that had no layer, and setting visibility to false before load. Each should run without exceptions, and the last should leave no InnerAdorner attached.